The generated base controller for the annual purchasing plan management screen does not build. The class is split over several generated files, but the declaration in the file that builds the search-filter fields is not marked as a partial part, and the parts do not agree on which BusinessLineManagementControllerBase they derive from. The file also carries a pile of using directives it does not need. The wanted outcome is that all parts of AnnualPurchasingPlanManagementControllerGenerated compile together as one class with one base. The filter fields should still reach the view through ViewData as before.

AnnualPurchasingPlanManagementControllerGenerated is declared in more than one generated file. The other parts already say "abstract partial class", but this file declares it as plain "abstract class". The C# compiler rejects that: when a type has several declarations, every one of them must carry the partial modifier. So the fix here is to add partial, which turns this declaration into one part of the same class instead of a competing definition of it.

The base type also has to line up. This file names BusinessLineManagementControllerBase<AnnualPurchasingPlanManagementModel> without a namespace. The other parts are being moved to the fully qualified AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. This file sits in the namespace AlneDex.BLTemplate.Mvc.App.Controllers.Generated, so the short name probably resolves through the enclosing AlneDex.BLTemplate.Mvc namespace. Even so, I want to confirm that none of the imported namespaces that remain expose another type with that name, because an ambiguous match would break the build.

Rather than qualify the name here, I am pruning the using list. The directives to drop are Fenlalio.CommonLibrary.MvcBase.UriPath, MvcLib.Common.Location, MvcLib.Location, MvcLib.Common.Messages, and the various ServiceCallback and Callback namespaces from Translator, ProcurementProcedureProfile, ReferenceData and CommonBusiness. As far as I can tell nothing in this file uses them. They add noise and, in the worst case, ambiguity. If one of them is actually needed, the build will say so and I will restore that one directive.

The sibling generated files are getting the same clean-up of unused usings and the same move to the AlneDex base. One of them also has a fix to the namespace of MVCViewLiteralElement. The check that matters is simple: the whole project compiles. After that, the screen should still build its filter fields, such as _nbxBudgetGlobalValueTo and _selBaseState, and publish them through ViewData. If a test fixture exists, it should check that the concrete controller derives from the AlneDex.BLTemplate.Mvc base.